When an attendance arrangement is edited, anyone who is still on it can lose it. The update applies the plan's current departments and employees first and then clears everyone in the removed lists. So if an id appears both in a current list and in a removed list, the person ends up with order_id and arrange_id set to 0. This can happen when a department comes off the plan but one of its staff is still listed by name. Anyone still listed, or still in a listed department, should keep the plan after the update.

Right now updateAttArrange saves the arrangement, clears the command's parameters and runs four updates on t_consumer in a fixed order. It first sets order_id and arrange_id for everyone whose f_GroupID is in arrange.depart. It then does the same for ids in arrange.employee. After that it zeroes both columns for f_GroupID in deletedDeparts and for ids in deletedEmployees. The summary comment says this outright: an id in both a new and a removed list ends up cleared. Because the clears run last, they win over the assignments. A person whose department was removed but who is still listed individually loses the plan.

The fix is to reorder the statements: run the two clears first, then the two assignments. A later assignment then overrides an earlier clear for anyone who is still covered. I could instead subtract the current lists from the removed lists before clearing. But the department case makes that awkward, because deletedDeparts works by group and arrange.employee works by person, so it would need a join. Reordering keeps the four simple statements. The department-before-employee order stays the same, so someone listed by id still keeps this plan over their department's assignment. The summary comment needs rewording to match. The other data-access implementation has the same ordering and the same comment, so it gets the same reordering.

A test should remove department A from a plan while keeping employee E, who is in A, listed by id, and check that E keeps order_id and arrange_id while A's other staff are zeroed. It should also check that an employee id in both deletedEmployees and arrange.employee ends up assigned. Empty removed lists should behave as before.